The boot flow in Main has three faults. It records privacy consent before the player accepts the dialog. Its login-success log can throw when the server sends no "conf" object. A failed SDK login only logs a "retry" and never tries again. As a result, players can get stuck or be marked as consenting when they have not.

Right now, when the "agreePrivacy" pref is 0, Main sets it to 1 first and only then opens showPrivacyDialog. A player who closes the app without accepting is therefore treated as consenting on the next launch and skips the dialog. Moving the SetInt into the SureCallback, next to Init(), means the flag is written only when the player accepts. The login handler has a similar problem. It logs data.GetValue("conf")["audit_status"] before the null check that guards it on the next line, so a missing "conf" throws before that guard can run. Using a null-conditional index in the log fixes this and leaves the guarded branch as it is.

The failure path queues a delayed action through Loom.QueueOnMainThreadWithDely, with a delay argument of 2. That action logs "SDK登录重试" and fires the sign_fail event, but it never retries. Calling Init() inside that action makes the retry real. The risk is a loop that never ends if the SDK keeps failing. A cap is worth considering, but that needs a check of how Init and its callbacks behave when they run again. Tests should pin down three things: the pref stays 0 until the dialog is accepted, a login without conf logs without throwing, and a failed login calls Init again after the delay.